The activity notice in the system options panel needs to list every activity that has a reward waiting, each with its title and text, in the activities' own order. Players should see which rewards are waiting, in a stable sequence they can rely on.

Today ActivityInfo holds a title, a context and an index byte, but it cannot be sorted by that index. I am giving it IComparable on index, so a list of infos sorts with the list's own Sort instead of every caller passing a comparison. Each notice row becomes an ActivityItem implementing IItemValue: SetItemValue sets labTitle and labContext from the info. The index is a byte, so comparing it is simple. Whatever fills NoticeItemGroup still needs a look, to confirm it sorts before it hands the rows over.

For the test, I open PlayerPanel OnShowOption, then SystemOptionPanel OnNotice, and wait for ActivityItem0002. Then I check each row's slice of the screen: row 0 has the title "Seven-day login", row 1 has the text "A drink gives 50 energy now.", and row 2 has "Monthly sign-in". Checking each row separately pins down the order, not just that the text appears. The screen is dumped in a finally block, so a failure leaves output I can read.